The per-customer connection-string lookup in WebDb keeps a static dictionary shared by every request. When several requests run at the same time, they can all see the dictionary as empty, replace each other's instance, or both try to add the same customer id. Then a request fails with a duplicate-key error, or the dictionary is corrupted by writes running at once. Concurrent requests for any customer must be able to resolve the connection string reliably. Each customer's value should still be looked up once and cached for the life of the application.

The method decrypts the master connection string and then works on custAndWCFDBConnString. It creates the static dictionary if it is null, returns the cached value if ContainsKey finds the customer id, and otherwise queries ServerLinkStr from CustomerDb. It strips "Provider=SQLOLEDB.1;", adds the result with Add, and returns it. None of these steps is guarded. Two first requests can each create a new dictionary, and one instance is lost. Two requests for an uncached customer can both miss on ContainsKey, both query, and the second Add throws because the key already exists. On top of that, a plain Dictionary being read and written from several threads at once can itself become corrupted.

I plan to add a private static readonly object and wrap the whole block, from the null check through the return, in a lock on it. That makes the null check, the cache check and the add atomic as one unit. I considered ConcurrentDictionary.GetOrAdd, but its value factory can run more than once under contention, so two threads could still both hit the database. The type of the static field would also change. Double-checked locking would need careful handling of the lazily created field. A single lock is the smallest change, and it keeps one query per customer id. The cost is that the database round-trip happens while the lock is held, so a cache miss for one customer makes requests for other customers wait. I accept that because a miss happens only once per id.

The decryption call stays outside the lock. The existing behaviour of caching an empty string for a customer with no row also stays as it is. The connection is still closed only on the success path, which this change does not touch. A test should start many parallel calls for the same new custId and check that none throw, that all return the same value, and that the query runs once. A second test should mix different ids at the same time and check that each gets its own value.